The address export always writes the same fixed file name, txdz.dbf, into the shared dbf folder. When two people export at the same moment, one can overwrite or lock the other's file and get the wrong data or a failure. Each export should produce its own file.

Right now ExportAddressLink_Click builds a DbFileMapDataSet rooted at Server.MapPath("../dbf/") with the fixed name "txdz", converts the print-variant query result into it, and opens "../dbf/txdz.dbf" in a new window. Every request targets the same physical path, so concurrent exports race. I could randomize the file name itself, but the strFileName probably also feeds the DBF table name inside DbFileMapDataSet, and users would then download an oddly named file. Putting a fresh Guid.NewGuid().ToString("N") subfolder under dbf keeps the file name stable and still isolates each request.

I still need to check whether DbFileMapDataSet creates a missing directory; if it doesn't, Convert will fail and the else branch runs. The URL passed to window.open has to use the same subfolder. The hex-only "N" format contains no characters that need escaping in the path or the script string. A test should run two exports in parallel and confirm that each opens its own intact file. Cleanup of the accumulating folders probably needs a separate look.